The integration test helpers copy the same logic from place to place. The RtHost session and the FabHost session each start a Mono process, capture stdout and stderr, and wait for matching lines, and each does this on its own. Several test classes also repeat the same steps in their own private code: running an operation and waiting for a state machine to return to Idle, unloading a port and taking its carrier away, and waiting for a pattern in the output. I want one shared implementation of each of these, so that a fix to one applies to every test that uses it. Test behaviour must stay the same.

Right now RtHostSession starts "mono RtHost.exe" in HostDir. It redirects stdin, stdout and stderr and adds each non-null line to a locked list, then pulses any waiters. It also exposes Output, Send and a WaitFor that moves a read cursor forward. FabHostSession does nearly the same thing line for line, with a different argument string and no working directory. It has its own Output, Send and WaitFor, and that WaitFor matches the RtHost one: a regex scan from _read, waiting on the lock until a deadline. So there are two copies of the line-capture and matching logic, and they can drift apart.

My plan is an abstract ConsoleSession base class. Its constructor takes the mono arguments and an optional working directory. The process, the line list and the read cursor become protected fields, so RtHostSession can still rewrite a consumed reply to "# ..." and reset _read inside Do. One handler delegate is attached to both output and error, as FabHost already does. RtHostSession keeps Root, HostDir, HasExited and its polling helpers and just passes "RtHost.exe" and HostDir to the base. FabHostSession needs its argument string before the base constructor runs, so I build it in a static Arguments(port) method. A null working directory should act as before, when none was set, but I should confirm Mono handles it that way. I choose a base class rather than a separate reader object so the protected cursor manipulation in Do keeps working unchanged.

The repeated test steps come next. Two test classes each have a private helper that asserts Do succeeded, sleeps 300 ms so the state machine can take the message, then waits for "{fsm}.FsmState" to read Idle. I add RunToIdle(fsm, line, seconds) to RtHostSession. That means the session file now needs Xunit for Assert. The chamber tests pass the first three characters of the line as the fsm, and the EFEM/LP tests pass their fsm name with a 15 s timeout. In the job tests, the unload-then-remove-carrier block appears twice. I move it into a private RemoveCarrier(port) that maps port 1 to LPA and any other port to LPB, and keeps the output mark, the 20 s "Unload: Finished" check and the Sims "remove" retry. The local WaitOutput helper does regex matching on the whole of Rt.Output, so I replace it with See(pattern, seconds, 0), which starts from the beginning.

There are edge cases. WaitFor must still consume exactly one matched line, because Do depends on _read after the match. Moving the fields to protected must not change locking: Do still locks _lines when it rewrites a line. In the chamber venting sequence there is a Ready(pm) call right after homing, and I drop it there since PumpedDown follows directly. I need to check that PumpedDown still leaves the chamber in the state venting expects.

To verify, the existing integration tests are enough: the RtHost sequences, FabHost GEM exchanges, chamber home and vent, and the two-port job run should all pass as before. In particular, a FabHost WaitFor should still find lines in stderr as well as stdout, and RunToIdle should fail with the operation line as its message when Do is rejected.